When the game is run from the host program, there is no way to choose how the player signs in, so the guest sign-in path cannot be reached from the command line. The host should accept a login type, such as GUEST_LOGIN, when it is started.

Main registers the Android plugins, calls CreateFirstScene and discards what it returns. It then reads an optional first argument as the number of seconds to run PlayerLoop, with no argument meaning run forever. The scene's PatchManager keeps whatever login type the scene setup gives it, so a run from the command line always signs in the same way. I will keep the GameMainObject that CreateFirstScene returns. When a second argument is present, I parse it by name with Enum.Parse into C2A_RequestOauthActive.LOGINTYPE and set PatchManager.LoginType on that object before the loop starts.

Using a positional argument keeps the existing seconds argument as it is. The cost is that choosing a login type means also giving seconds, and "Infinity" may serve for an unbounded run. An unknown name will make Enum.Parse throw, and I think that is the right result for a mistyped argument. The header comment needs updating to describe the new argument. A check should confirm that GUEST_LOGIN reaches the guest sign-in title.